When a user signs in from the first-run required-settings page, the app's pages that open afterwards, the shelf among them, never learn of the sign-in. They stay as if nobody were logged in until something else refreshes them. That is confusing right after first launch. After a successful run of that page with a user signed in, the app's pages should be told of the login, just as they are when signing in elsewhere.

The required-settings view model sets the currency from the chosen country, or USD on skip, and then starts the app. When the outcome is not a success and carries an exception, it reports the error through crashReportingService and does nothing else. The pages that react to a login probably subscribe to the MessengerKeys.UserLoggedIn message through MessagingCenter. A sign-in that happens from this page comes before the root pages exist, so they miss whatever was sent then. The fix is to send that message again once navigation to the app has succeeded and the pages are in place. I will do that only when the user is actually logged in, which I ask IAuthenticationService.CheckLoginStatus about.

The fix needs IAuthenticationService injected into the constructor. Prism's container should resolve it, but any tests or other places that build this view model by hand need a look. I will also bring in Xamarin.Forms for MessagingCenter and the Services.Remote namespace. The message is sent as ViewModelBase so it matches the sender type the subscribers probably use, and that is worth confirming. On failure nothing is sent. When not logged in, nothing is sent either. A test should check three cases: a success with a login sends UserLoggedIn once, a success without a login sends nothing, and a failure with an exception only tracks the error.